The concrete material component in Grasshopper builds the wrong material. Whatever cement class the user picks is ignored and the default is always used. The integer input meant for the cement class is instead scaled and passed as the next numeric property, so every later value lands one slot off and the last numeric input is never read. Every input should reach the attribute it belongs to.

Right now SolveInstance reads the integer at index 4 into i, but builds e4 from cc, which is only default(cementClass). So the cement class is always the default. It then passes i * SolviFen.SolviFen.mScaleFromCAD where the first of the four trailing doubles should go, and d1, d2, d3 (inputs 5–7) fill the last three slots. Every value after the cement class is shifted one position to the right, and nothing reads input 8. The constructor arguments are positional, as the existing comment warns, so this compiles cleanly and fails silently.

The fix is to build e4 by casting i to cementClass and drop the unused cc local. I scale d1 instead of i, pass d2 and d3 along, and add a fourth double, d4, read from index 8. I keep the scaling on the first trailing argument because that slot is clearly the one meant to be converted from CAD units. I still need to confirm that input 8 is registered as a number in the parameter registration. I should also look at how Attributes handles an integer that matches no cementClass member. A test should set distinct values on inputs 4 through 8 and check that the cement class, the scaled first value and the three following values each arrive in the right attribute.